The test script that builds a menu's language reader is written twice. The language test here strings together the reader, all its labels and a LanguageChooser by hand. Another test class keeps its own private copy of the same setup. The two can drift apart when xmlReader or the chooser changes. One shared way to build that reader, used by both test classes, is wanted.

Right now this test class has a private Labels helper that only emits the Text field assignments for xmlReader. The test LanguageIsRestoredAtStartAndChosenFromTheButtons inlines the rest around it: an inactive Reader with xmlReader and its dictionary, then a Chooser with LanguageChooser, wired both ways through reader and lc. The other test class has a private Reader(dictionary) that builds exactly that sequence. So the wiring exists in two places, and only one of them can take a dictionary argument.

I'll promote that fuller builder into this class as a public static Reader(string dictionary), replacing Labels, because this is the menu's test class and the setup describes the menu. Then the other class calls MenuTests.Reader and drops its copy. Keeping Reader inactive on return matters. Callers set currentLanguage or swap the dictionary before activating, and one passes "null". The language test should build the same script as before, "pref language 1" followed by Reader("res:Dictionary"), then activate and run, and it should still see "Spielen" and "Deutsch". The other class's tests need to pass unchanged too.